After a stair wobble on the hall slide, and after an object leaves the ballpit while the slide is full, the floor keeps refusing small items. The floor should accept small items again in both cases, so items can still be put down around the slide.

When the stairs finish wobbling, the completion handler re-enables m_HallSlideAnimator. It reopens the anchors and stair surfaces only if m_CharactersOnAnchorsCount is below MAX_CHARACTERS_IN_SLIDE. Nothing there lifts the small-item exclusion that the wobble put on the floor. In the ballpit-detach path, the branch for a slide that was full sets IsReceivingItems back to true on every left and right stair, and after that branch the path decrements m_ObjectsOnSurfacesCount. The floor surfaces are never touched on that path either, so the floor stays closed to small items.

I'll call TryEnableFloorSurfacesForObjects in both places rather than clearing the AttributeExclusionList directly. The "Try" suggests it probably checks whatever decides whether the floor may reopen, though I still need to look at it. In the wobble handler it has to run before the character-limit check, because the floor reopens even when the stair surfaces stay closed. The comment there should say "stair surfaces" so it is clear which surfaces stay shut. A test should build a slide with a FLOOR surface and run StartStairWobble to completion. It should also fill the slide to MAX_OBJECTS_IN_SLIDE and then detach one object. After each step, the floor's exclusion list should be empty.